In the calendar view, days of a small-scale multifunctional client (介護, 予防 or 複合型サービス) are drawn like any other service. Their 小規模多機能_サービス種別, such as 初期加算, is ignored, and they do not get the schedule-management colour for that kind. These days should show their kind and colour so staff can read the calendar.

The calendar's per-day drawing has two branches that should apply to small-scale multifunctional service. The first picks the drawing by sd.小規模多機能_サービス種別 through a Select Case that starts with 初期加算. The second maps that kind to a 予定管理色サービス種類 through c共通_各サービス.小規模多機能.小規模多機能サービス種別To予定管理色サービス種類. Both branches test stService against 小規模_訪問介護看護Ⅰ, 小規模_訪問介護看護Ⅱ and 小規模_訪問看護. Those look like visit-type service kinds, not the kind a small-scale multifunctional schedule carries, so the kind-specific drawing probably never runs for real 小規模多機能 days.

I will test against en.サービス種類.小規模多, 予防小規模多機能 and 複合型サービス in both places. I keep the two tests identical so the drawing and the colour stay in step. A shared helper would be tidier, but for now I leave the rest of each condition as it is. I should look for other places that test the same three visit-type values for this purpose. A test should pin down two things: a 小規模多, 予防 or 複合型 day with 初期加算 gets its specific drawing and colour, and a visit-type day no longer takes those branches.